The text lookup that turns a key and index into a user-facing string (dialog titles, messages, button labels, error text) is reached through a method whose name is unreadable. Call sites in this file, such as the missing-location warning, the replace/cancel/overwrite prompt, the copy-failure dialog and the "too many entries" error, are hard to read and review because nothing in them says they fetch localized text. The same lookup in several other classes has the same problem. I want these lookups to have one plain, descriptive name everywhere, with the same output and behaviour as today.

Every dialog title and button label in this file goes through `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. The first argument is the result of `___x___xxxxxx_xx_x_xxxx_` applied to an unreadable pair of strings. The second is an integer index, except in the replace prompt's message, where the second argument is the substitution array. The third argument, when present, is either `false` or a string array of substitution values, such as `150.ToString()` for the two error builders. So the method works as a text or resource lookup with optional formatting arguments. Its name gives no hint of that. A reader has to follow the call to learn that `title`, `message`, `replaceOption`, `cancelOption` and `overwriteOption` are just fetched strings.

The fix is to rename the method to `GetText` and leave its signature and body alone. I considered wrapping it in a new, clearly named helper and keeping the old name. That would leave two entry points for the same thing, and the unclear one would keep spreading. A straight rename gives one name to read and to search for. It changes nothing at runtime, because each call keeps the same key and the same remaining arguments. That includes the two places where `format` and `index` are local variables passed through.

The rename has to cover all three overload shapes: `(string, int, bool)`, `(string, int, string[])` and `(string, string[])`. If only one is renamed, the message call with `new[] { Name }` and the two `error =` builders will no longer bind. I also need to keep the `string.Format(..., copyResult.Errors[0])` wrapper as it is. Only the inner lookup changes; the caller still does the formatting.

This is not limited to this file. Another file calls the same class through the fully qualified path `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`, so those call sites must be updated in the same pass. Other classes have their own lookups with the same role: `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___` and `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. They take the same key-plus-index arguments and should also become `GetText` so the convention stays the same across the codebase. I should search the whole solution for each old name, including partial classes and any overrides or interface members they might implement. I also need to check whether anything finds these methods by name through reflection, serialization or a string literal, because the compiler will not catch those.

Edge cases are few because behaviour does not change. Still, I should watch for a class that already has a member called `GetText` with a clashing signature. That would cause silent overload re-binding, or a compile error that I have to resolve deliberately rather than by casting. The empty first arguments passed to `___x___xxxxxx_xx_x_xxxx_` in some calls are left exactly as they are. I do not try to interpret the encoded key strings. They pass through unchanged.

For verification, a clean build of the whole solution is the main check, since every stale call site will fail to compile. I would add a test that calls `GetText` with a known key and index and checks it returns the same string as before. I would add a second test for the array overload, checking that a substitution value such as the name ends up in the result. That shows both overloads were renamed together and that formatting still happens inside the lookup.